The VAT transfer routines in Module1 cannot run. The ledger record, return and archive lookups, the amount and status readers, the company data-mode checks, and the object and string copiers are only declared as external native calls, with an empty library and entry point. Any path that checks whether a VAT transfer is required, or loads its amounts, fails as soon as it reaches one of them. These helpers need to work in managed code and give the same answers from the record layouts, so the transfer logic can be run and tested end to end.

Right now every helper in this block is an extern method. Most carry a DllImport with an empty library name, an empty EntryPoint, ThisCall and SetLastError. Some have only MethodImpl(Unmanaged | PreserveSig), with no import at all. There is nothing to bind to, so IsVatTransferRequired and LoadVatTransferAmounts break on their first call to GetTransferedStatus, GetLedgerRecordAmount, IsExtendedVatMode or any of the archive getters.

The records these helpers read now have explicit layouts. CDPersistentVATLedgerRecord holds the transfer status at 28, the amount at 32, the two standard amounts at 40 and 48, and the three extended amounts from 56 to 72. CDPersistentVATReturnArchive holds its three amounts at 32, 40 and 48. DDataContext stores extendedVatMode as a byte at 6 and companyDataMode at 7. The references jey, iwm and jev each hold an int handle. Given that, each getter can simply read its field. The three reference-to-record lookups can go through NativeHandles.Pointer on the handle. HasVatReturnArchive becomes a test that the handle is non-zero. The code hints at another route: keep the externs and fill in names. I drop it because no native library exists to name, and the layouts already say where every value lives.

The copiers need more care. CDObject is 28 bytes, with its vtable pointer at 0. AssignObject should leave the target's own vtable alone and copy the 24 bytes after it, then return target. This mirrors the way cpgb skips the reference count on CRefCountObject. For strings, the sbyte* overload reads up to the null terminator and stores a new text handle from NativeHandles.AddText. The char* overload encodes through Latin1, because CSGString text is 8-bit. The CSGString-to-CSGString overload goes through cpew into the sbyte* path, so all three share one store. A source with text 0 reaches the pinned empty buffer through cpew and is stored as an empty text. CSGString is documented as holding 0 while empty, so I still need to check what AddText returns for an empty span, and whether callers compare the handle to 0. The char* path also replaces characters outside Latin1 with '?', which seems acceptable for these strings, but it is worth confirming.

Once no method uses MethodImpl, System.Runtime.CompilerServices can go. I keep SuppressUnmanagedCodeSecurity, and the U1 MarshalAs on the two bool returns, so the signatures stay as they were. The doc comments on IsExtendedVatMode, GetLedgerRecordAmount, HasVatReturnArchive and GetTransferedStatus still describe the callers correctly and can stay.

Some things depend on other code being right. NativeHandles has to provide Pointer, AddText and Text. The struct offsets have to match what the callers expect. The CVatTransfer comment lists the ledger, return and archive references at 68, 72 and 76. The transfer methods further down probably need a look to make sure they reach these helpers with the right pointers.

A test should build a ledger record with a distinct value at each offset, and check that each getter returns the matching one. It should set status PART and ALL and check GetTransferedStatus. It should flip the bytes at 6 and 7 of a DDataContext and check IsExtendedVatMode and GetCompanyDataMode. It should check HasVatReturnArchive with handle 0 and with a non-zero handle. For AssignObject, it should check that target bytes 0 to 3 survive while 4 to 27 match the source. For the strings, it should round-trip text through all three AssignString overloads, including an empty source and a Latin1 character above 127.